In the byte-range parsing of the serving conditions, the flag that says whether the header gave a first byte is named in a way that suggests the opposite: a suffix range like "bytes=-30" is the one measured relative to the end. Readers misread the branches. Give it a name matching its meaning, with no change in behaviour.

The local `relative` is set from `match.Groups[1].Success`, so it is true exactly when the header names a first byte, as in "bytes=10-20" or "bytes=10-". When it is false, group 2 is a suffix length and the code takes the last N bytes. That suffix form is the one counted relative to the end, so `relative` reads backwards. It is easy to misread the checks `firstValue > lastValue`, `firstValue >= length` versus `lastValue == 0`, and the `!relative` suffix branch. I'm renaming it to `fromStart`, which says the range is anchored at a given start offset. I considered inverting it into something like `isSuffix`, but that would flip every condition and risk a logic slip in a change meant only for readability.

This is a rename of a method-local variable. Every use sits in this method, so nothing else has to change. Existing tests should pass unchanged. They should pin down that "bytes=-30" on a 100-byte body still yields start 70 and count 30, that a start greater than the end is still ignored, and that a start at or past the length still produces the unsatisfiable result.